The script that plays through a chapter and prints the level menu has its own copies of two helpers: the click-then-start-frame step, and the star count read off a level button. The test base class holds the same two pieces. When one copy changes, the other drifts. The script and the tests should share a single definition of each, so that they always click and count stars the same way.

Right now the script defines a static Click(GameObject) that pulls the Button off the object, calls EngineLoop.Click and then EngineLoop.Frame(0). ShowMenu adds up Star1, Star2 and Star3 activeSelf through a dynamic MonoBehaviour. GameTest carries a nearly identical Click(Button), documented as the click followed by the frame in which a loaded scene starts. It also has a Stars(int level) with the same star arithmetic. Both already use Scenes for Load and Number, so Scenes is the natural shared home. I'll put Click(Button) there, plus Stars taking a Component so either a Button or a Transform from specer.GetChild(i) works.

In the script I'll drop the local Click and call Scenes.Click with GetComponent<Button>() at the two call sites. ShowMenu will get its stars from Scenes.Stars. It still needs the dynamic level for LevelText. GameTest's Click and Stars become one-line forwards, so existing tests keep their names. The frame-after-click timing must stay exactly as before, because scene loads begin in that frame. A test should still check that star counts and clickable states match after a win, both through GameTest and through the script's output.